The comments in SystemRequirements name support levels "Full" and "Minimum", but the SystemSupport values the code actually returns are Supported, Windows10EndOfSupport and Unsupported. The comments should use the real value names so readers are not misled about what each build and architecture returns.

The classification logic itself is fine. For client x64, a build at or above Windows11Build returns SystemSupport.Supported. Otherwise the result depends on whether the build is at or above Windows10MinimumBuild, and per the comment the builds from 14393 to 21999 are the Windows 10 band. The comment above that check still says 22000 and later is "Full" and the lower band is "Minimum", and it uses 19045 as an example. Those names are probably left over from an earlier naming of the enum. The Arm64 comment also says "Full" where the code returns Supported. The comment will state that the lower band and 19045 map to Windows10EndOfSupport, and that name must match the enum exactly.

I'm only changing comment text. The comparisons, the build constants and the returned values stay as they are, so no test expectations change. Existing tests should keep passing. If a test for build 19045 on client x64 is missing, it would be worth adding one that pins Windows10EndOfSupport. I'll also scan nearby comments for other stale enum names, since similar wording fixes are being made elsewhere.